The laminate-only print setting is lost when a devmode is saved to the job XML and read back. A job set to laminate only comes back as a normal job. This silently changes how the card is processed. The setting should survive the XML round trip like the other devmode options do.

The XML serializer writes Destination and then SharpeningFilter, and the parser reads them the same way. Nothing in the round trip carries laminateOnly, so whatever it was set to, the parsed devmode keeps its default. I'll follow the existing pattern. The writer gets a LaminateOnly node, typed "string" like its neighbours, holding "yes" or "no". The parser does a SelectSingleNode under DM_ROOT and, when the node is present, sets the flag to true if the text equals "yes" and false otherwise. If the node is missing, as in older XML, the flag is left untouched rather than forced false, just as the other optional nodes are handled. I'll place it between Destination and SharpeningFilter on both sides so reader and writer stay aligned.

In the existing round-trip test, I'll set laminateOnly to true alongside the other non-default values and assert it comes back true. True is the right value to check, because false would pass even without the fix if the default is false, which it probably is.